Our spawning and pooling code wraps every Instantiate call in an explicit (GameObject) cast or an "as GameObject" conversion. Newer Unity versions make these redundant. They add noise, and an "as" silently yields null on a type mismatch. We want the call sites cleaned up with no change in behavior.

In PropBreakPool, InstantiateElement casts the result of Instantiate(prefab, storagePosition, Quaternion.identity) with (GameObject). The dynamic-copy branch returns Instantiate(instance.dynamicList[_name], _position, _rotation) as GameObject. Both arguments are probably typed GameObject: the method parameter prefab certainly is, and the dictionary's values probably are too. If so, the generic Instantiate<T> overload already returns GameObject, and the casts do nothing. I'm dropping them rather than writing Instantiate<GameObject> explicitly, because type inference picks the generic overload and the call reads more cleanly.

One edge case matters. If dynamicList turns out to hold Object rather than GameObject, removing "as" stops compilation instead of quietly returning null, so I'll confirm the declared type. The same pattern appears in DeathParticlePool, BouncyPowerupSpawner, NextRoomDoor, LoadCubicleTemplate, PrefabTransform, GridPrefabTransform and ParticlePiecePool, so those get the same treatment. A test should check that pooled and dynamic spawns still return non-null GameObjects at the requested positions, and that each pooled copy still carries a Pooled component.